When the SOA measurement runs in X-Y mode, the Results tab has no result panel for it, so after a run the user does not see any SOA X-Y results. The Results tab should show an SOA X-Y result panel whenever that measurement is selected.

The view builds its result panels in one place: m_SOA_BH_HSPlotPanel, m_SpectralAnalysisHSPlotPanel, m_rippleResultPanel and others. It then chooses a panel for Tab 3 with an if/else-if chain on measName. Constants.SOA_XY has no branch in that chain, so selecting SOA X-Y sets no Tab 3 panel. The fix follows the same pattern as its neighbours. I create an SOADPOResultPanel with the other panels and add an else-if on Constants.SOA_XY that calls SetTab3Panel with it. I put it before the switching-ripple branch so it sits next to the other SOA handling. A separate mechanism is not worth it when the chain already handles the routing.

For the panel to have data to show, the SOA measurement also needs a resultsReady override. It raises SOA_FREE_RUN_RESULTS, and the panel probably subscribes to that. The test should confirm that m_SOADPOResultPanel is parented once the X-Y display is active and that navigation state is NAVIGATION_PANEL3.